The intro-cinematic test only checks that the intro starts and that the main menu is hidden while it plays. It never checks that the menu comes back once the intro ends, so a start screen stuck on a blank menu after the intro would go unnoticed. The test should run a short intro to its end and confirm the main menu is shown again.

Today the test makes its own "CinematicsManager" GameObject, adds a CinematicsManager to it, and destroys it in the finally block. The harness setup now creates a CinematicsManager alongside the other managers, so the test should use CinematicsManager.s_instance instead of adding a second component. A second one would probably fight over the singleton, and destroying it would leave s_instance pointing at nothing for later tests. With the shared instance, the finally block must not destroy the manager. It should only undo what the test changed, which means putting m_length back to 30f, restoring m_hasStartedOnce, and destroying the FejdStartup object.

To see the intro actually finish, I set manager.m_length to 0.5f before calling PlayIntroCinematic. After one frame the test still asserts that it is playing and the menu is hidden. Then it runs 30 more frames and asserts that m_mainMenu is active again. Whether 30 frames covers half a second depends on the harness frame time, and I should check that rather than assume it. The earlier asserts stay as they are: m_introOnStartup is false and nothing is playing before the call. That also pins down that the shared manager starts idle. The comment should say the menu appears once the intro ends.